The game-data controller class and several related classes (season data, scoreboard data, the Firebase manager, season statics) use local and parameter names that hide what they hold. Examples are `num`, `num2`, `str`, `ri`, the misspelled `currtStageData`, and a `recentSeason` that is really a list of seasons. One method also calls the stage's last digit `stageNum`, and another calls the same value `currentStageType`. These names mislead readers about units and meaning, so the code is harder to review. I want clear, consistent names throughout, and the behaviour should not change at all.

In this class, several locals say the wrong thing. The method that maps a stage to qualify, bonus or final computes `userData.GetRecentStageNum() % 10` and stores it in `stageNum`. That is the last digit, not the stage number. Two end-of-game paths store the same expression in `currentStageType` and test `currentStageType < 8`, which reads as if an enum were being compared. `SelectGameMode` takes a bare `num` and converts it to `DCGameMode`. `CheckMissionClear` works through a `currtStageData`. The vs-game setup calls the result of `GetSeasonData` `recentSeason`, yet it indexes it, reads `.Count` and checks `isPlayable` on each element, so it is a list of seasons. `ReportLeaderboardScore` calls the same kind of list `currentSeason` and passes it to the static `SeasonData.GetTotalScore(List<SeasonData>)`. Inside the mission switch, a `ScoreboardAirgun` found with `FindObjectOfType` is called `score`, next to real numeric scores.

The misleading names are the whole problem. The computations themselves are fine. A reader who sees `stageNum == 9` or `score.SetMarkMissionSpec(...)` has to stop and check types before trusting the logic. The fix is a pure rename. I use `stageDigit` for every `% 10` result, `gameModeNum` for the parameter, `currentStageData`, `seasonList` for both season lists, and `scoreboard` for the component. Using one name, `stageDigit`, for the same quantity in every method, and also in `SeasonStatic.GetTargetScore`, makes the rule easy to compare across methods. Qualify, bonus or final uses 3 and 8 for bonus and 9 for final. Unlocking uses `< 8`. Target scores use `== 3 || >= 8`.

I could add a helper that returns the last digit, or turn the 0/1/2 return into an enum. That would change signatures and callers. The goal here is readability with no behaviour change, so I keep the structure exactly as it is and only rename locals and one parameter. Renaming the `SelectGameMode` parameter changes no call sites in C# unless someone uses named arguments. That is unlikely, but a quick search for `num:` is worth doing. Unity UI events wired in the inspector bind by method name and argument type, not by parameter name, so those stay intact.

Edge cases matter only where a rename could shadow something. In the vs-game setup and in `ReportLeaderboardScore`, `seasonList` must not clash with a field. In the result method, `stageDigit` sits next to `totalScore` and `currentTargetScore`, and it must not collide with anything in that scope. In `CheckMissionClear`, `currentStageData` now shares its name with the `gameData.currentStageData` field it is read from. That is legal and reads naturally, but every former `currtStageData` use has to be replaced so nothing is left half-renamed. `ToasterMessage`, `OnMissionDataChange` and the phase-unlock call after the flag is set are unaffected.

Alongside this, the same clean-up applies to `SeasonData` (`medalCount`, `totalScore`), `ScoreboardData` (`total`, `countedShots`, `streak`, `count`), `FirebaseDBManager` (`vsInfo`, `joined`) and `SeasonStatic`. In each of these only local names change, and the loop bounds and conditions stay identical. That includes the six-shot clamp in VS states and the early stop at the first non-playable stage or season.

Since nothing observable should change, the tests are regression checks. The stage-type method should still return 1 for stage digits 3 and 8, 2 for 9, and 0 otherwise, for example for stages 23, 28, 29 and 21. A game end on a stage whose digit is below 8 should still append the next stage, and one ending in 8 should not. Mission clearing should still set `missionClearFlag[i]` and mark `currentShotCount - 1` on the scoreboard. A clean compile is the main guard against a missed rename.